The culture test for the input dialog asserts more than it should. Under German settings it types a number into both a numeric-masked field and a plain text field, and checks the editor's text inside the handler. The test should check only the plain-text case: the numpad decimal key gives the user's separator, while the main keyboard's period stays literal.

Today the test sets the culture to de-DE and defines a shared typing lambda. The lambda presses 1, numpad Decimal, OemPeriod and 5, asserts the editor text, and clicks sbOK. It drives InputValueFrm.GetValue twice. With mask "D" it expects "1,5" and a value of 1.5. With an empty mask it expects "1,.5". The masked case depends on how the mask editor rejects a typed '.', which is the editor's own behaviour and not the dialog's. The in-handler text assertion also reads teValue.Text before OK commits, so it adds a second, weaker check of the same thing.

I will drop the numeric run and the lambda, and drive the dialog once with an empty mask, putting the key presses inline. The one outcome worth pinning is the returned value, "1,.5". That shows the numpad key produced the culture's comma and OemPeriod stayed a period. I will update the comment to say this. The culture restore in finally stays as it is. The same trimming happens to brittle checks in other test files, so those need a look as well.